Several forge tests still drive the UI by sending a named handler message straight to a component's game object. Examples are "OnClickHandler" on a furnace item, "OnUseItem" on a steel row, "OnItemClicked" on a wish item, "OnBuyHandler" on a shop item and "OnUnlockPressed" on the block-unlock dialog. That bypasses the prefab's actual button wiring, so a broken or missing button link would go unnoticed. The tests should press the real clickable element the player would press, so they check that the prefab is wired end to end.

Right now these forge tests mix two ways of poking the UI. The confirm and use buttons on the popups already go through PrefabParts.Click. The first step of each flow still uses PrefabParts.Send with a method name string such as "OnClickHandler", "OnUseItem", "OnItemClicked", "OnBuyHandler" or "OnUnlockPressed". Send invokes the handler directly on the object, so it only proves the script method exists. It does not prove that a button in the prefab calls it. If someone renames a handler in the inspector wiring or drops the button's target, these tests still pass. That defeats the point of loading the real prefabs through PrefabParts.Link.

The fix is to route every step through Click on the object the player actually touches. For the furnace chip and the wish food item, the renderer's own game object is the clickable one, so I pass chips.gameObject and food.gameObject to Click. For the shop renderer there is a typed field, gold.buyButton, which I use. The steel row and the unlock dialog don't expose a button field that I can rely on here. So I look up the child by its prefab name, "useButton" under the row and "unlockBtn" under the dialog, via transform.Find. I prefer that to adding public fields to the game scripts just for tests. The names need checking against the prefabs. If Find returns null, the test fails with a null reference instead of a clear message, which is acceptable but worth knowing.

The expected-message argument carries over unchanged. For the wish it stays "Wishing:wish", and I still read "type" from the returned payload. For the unlock it stays "City:blockUnlock", and I still check block_id 7401 and instant false. The furnace and steel first clicks open a popup instead of sending a request, so they keep null. This relies on Click returning the same kind of payload Send did. That probably holds, since the popup clicks already index its result.

One edge is whether Click on the renderer's root object really finds a click handler there and not on a child collider. For the furnace chip and food item I'm assuming the root carries the button component. If it doesn't, Click should fail loudly, which is what I want. Another is that a click may need the object active and enabled where Send did not. The surrounding assertions already expect these objects to be visible, so that should be fine.

No production code changes, and nothing else in the file needs touching. The tests themselves are the pin. Each flow should still reach the same popup or the same outgoing request with the same fields, but now only if the prefab button is wired to the handler. After this, these flows' entry steps use Click instead of Send.